Several names in the Core library are misspelled or awkward, and they turn up in IntelliSense and in every caller. The XML plan manager class is spelled with a lowercase "l" in "XML". Its AddPlan parameters are named "cycsot" and "daysot" instead of the "cycsort" element name they fill. The registry helper for a service's executable path carries a stray "2" suffix. Some region labels and a local variable are also misspelled. I want these names corrected across the code base so the API reads cleanly. Behavior and the XML output must stay exactly the same.

The manager class is XMlManager, with a constructor of the same name. Its AddPlan method takes cycsot and daysot. The code branches on cycsot equal to "day", "week" or "month" and writes its value into a "cycsort" element. It writes daysot into a "cycsort" child of "daytime" when daysot is not null. So the parameter names are just typos of the element they fill. I'll rename the class and constructor to XMLManager and the parameters to cycsort and daysort, updating every comparison and InnerText assignment. The element names written to the document stay untouched, so existing plan files still read the same.

Renaming the class is a breaking change for every caller. The test that constructs the manager has to move to XMLManager. So do its calls to the static members AddSiteManger, ReadSiteManager, SiteManagerPath and ReadSiteManger. I'm deliberately not fixing the "Manger" spelling in those static names right now. That would widen the break, and I'd rather keep this rename scoped. Any other callers of XMlManager need a project-wide search, probably in the UI or service projects. Since AddPlan's parameters are positional in the tests, renaming them only affects callers that use named arguments, which I should check for.

In the same pass I'm renaming Register.GetExecPath2 to GetExecPath. Its three call sites in the database and web component code move with it. But first I need to confirm that no GetExecPath overload with the same signature already exists on Register, or the rename won't compile. The EnvironmentSoftUtility fixes to the local variable and the region labels are purely cosmetic. The existing XmlManagerKeepsPlansAndSites test should keep passing unchanged apart from the type name. That confirms the week, day and month plans and the site manager entries still round-trip as before.